After a Revit export, the dialog shows only a plain success or a "nothing done" message. If some items export and others fail, the user is not told the outcome accurately. The result reporting should tell full success apart from other outcomes, so users know whether everything was exported.

Right now ShowExportResult turns the button back on, hides the progress bar, and picks a message box from the ExportResult value. It treats ExportResult.Done as success and ExportResult.NothingDone as the "nothing" case. A single Done value cannot separate "everything exported" from "only some items exported", which is why the result is too coarse. I am reshaping the enum in its own file, so the success branch here must check the value that means every item succeeded, AllDone. That way the DLG_RESULTS_SUCCESS box shows only on a complete run.

Renaming the success value instead of keeping Done makes every old comparison fail to compile. That helps, because each caller then has to be reviewed. The partial case probably needs its own branch and a localized string, and those still need a look. Whatever computes the result also needs updating so it returns AllDone only when nothing failed. A test should check that a fully successful export maps to AllDone, a partial one does not, and an empty run still gives NothingDone.